The shop's VIP panel class works, but its method bodies are hard to read and review. Locals are named num, num2 through num6, text, text2, a, array, array2, zero, zero2, @int, int2 and int3, and some shadow inherited members such as transform and gameObject. Readers cannot tell an activity id from a result code, or a scale vector from a position. I want every local in the class to carry a name that says what it holds, with comments kept in step. Behaviour, including any existing quirks, must not change at all, so the cleanup is safe to merge.

The class is an IView for the VIP and shop panel. It loads background and role textures, builds a role model with a wing attachment, places a few UI effects, and fills the VIP gift grid, the top-up amount and the perk labels. The logic is sound enough, but almost every local has a generic name. In OnShow, two vectors called zero and zero2 are reused for four effect placements, and only the argument order of InstantiateUIEffect shows which is the scale and which is the position. In RefPayRuleInfo, num2 through num5 make up the top-up sum. In OnRegistCallBack, @int, int2 and int3 hide that these are a result code, an activity id and a count.

This is a rename-only job, and I keep it strictly so. I don't merge the repeated vector setup into helpers or collapse the two scratch vectors, even though OnShow plainly invites it. Doing that would mix structural edits into a change that should be reviewable as "same tokens, new names". The same goes for the odd spots I notice, such as modelPos.y being 0f * 10f and the fixed index 3 read in OnRegistCallBack. Both stay exactly as written. So does the order of operands in the subtraction: ingotsToPay has to stay unlockIngots minus paidIngots, so the label still shows (UnlockPay - TotalPay) times the rate, for example 1800 in the worked case in the comment.

The names come from what each value is. The role model's sex and job become roleSex and roleJob, and they feed SetPos and the WeaponHide check. The split config ids become faBaoIds and faBaoId. The "id:count" tokens become itemPairs, and the parsed count becomes amount. That one feeds quality for Equip and Fuwen items and stackNumber for everything else, so "amount" is a compromise, and it is still clearer than num. The path strings in OnTextureLoaded and OnConfigLoaded become texturePath and configPath, and the two vectors in OnShow become effectScale and effectPos.

Shadowing needs care. Locals named transform and gameObject hide the inherited component members. Renaming them to modelTexture, gameSlot, soulEffect and wingPrefab removes that trap. I also need to check that none of the new names, such as size, index or result, collide with a field or property on IView or its bases. A collision would either fail to compile or quietly change what a later unqualified reference resolves to. Inside the LoadAsset lambda, wingPrefab must not clash with anything captured from AssembleWing. faBaoId appears both in the callback that builds the model and in AssembleWing, but they are separate methods, so that is fine.

Comments have to move with the names. The comment over OnRegistCallBack describes "num" being left at index 3 and then incremented. That now has to say "index", or it will describe a variable that no longer exists. The other comments refer to config keys and behaviour, not to locals, so they can stay. No other file needs to change, because only private locals are renamed and no signature, field or public member is touched.

For verification, the build must compile cleanly with no new warnings. The panel should behave the same way: the same effects at the same scales and positions, the same top-up figure for a given rate, unlock amount and total paid, the same gift grid contents, and LimitGiftBagPanel opening only when the result is 0, the activity id is 6 and the count is positive. A small check on the top-up arithmetic and on the OnRegistCallBack index sequence would pin down the two places where a careless rename could swap an operand or an index.